Several geometry helpers carry meaningless names. The point-rotation and radians-to-degrees functions in TrigHelpers, and the point-generation methods on the arc and ellipse approximators, are called through unreadable identifiers. That makes the CAD conversion code hard to read and review. Each helper should have a name that says what it does, and behaviour should stay exactly as it is.

In this file, block reference coordinates are first offset and scaled, then rotated about blockReference.Position by -blockReference.Rotation through TrigHelpers.EG9daCjn2I. The arc segment count converts EndAngle and StartAngle to degrees through TrigHelpers.xq8dwvgSIk, wraps a negative sweep by 360, and takes the larger of 2 and half the sweep. Their doc comments already say what they do: rotate a point about a centre by an angle in radians, and convert radians to degrees. So the names RotatePoint and RadiansToDegrees follow from those comments. I am renaming rather than adding wrapper aliases, because keeping two names for each helper would leave the unclear ones in use.

A rename has to reach every caller at the same time, or the build breaks. The approximators' point methods also need renaming to GetPoints, together with their callers in App.Geometry. I should search the project for any other use of the old identifiers, including reflection or string references, which probably don't exist. No logic changes, so the existing tests should pass unchanged. A small test could still pin the behaviour: rotating a point about a centre by a known angle, and checking that π radians converts to 180 degrees.